The names in the vault startup and encryption settings code are confusing and inconsistent. The startup stages, the pending vault request, the storage state shown while plugin data is still being decrypted, and the results of storing a key with a broker use words that don't say what they mean. "Setup" and "TurnOff" sit next to "Unlock", and "Disposable" describes a state where plugin data is still being decrypted. I want these renamed so each one says plainly what is happening: encrypting, decrypting, converting, or a key that is unchanged or conflicts. Nothing the user sees should change.

The startup panel switches on `VaultStartupStage`. It uses `Setup` for the encrypt screen, `SaveKey` for the key file step, `TurnOff` for the decrypt screen and `Conversion` while data is being converted. It also keeps a `wasEncrypting` flag. Setup-like stages set it to true and `Unlock`/`TurnOff` set it to false, so the conversion heading can pick a direction when `view.Progress` is null. The busy hint "Finish signing in in your browser…" appears for `Unlock`, `Setup` and `TurnOff`. The names don't match each other. `Setup` and `TurnOff` describe UI moments, not operations. `Conversion` is a noun where the others read as states. The settings section has the same problem: `VaultRequest.Decrypt` really means a request to disable encryption, `VaultStorageState.Disposable` is the state where conversations are decrypted but plugin data isn't yet, and `StoreKeyResult.AlreadyStored`/`Taken` don't line up with the idea of unchanged versus conflicting.

I'll rename the stages to `Encrypt`, `Decrypt` and `Converting`. In the other enums I'll use `Disable`, `DecryptingPlugins`, `Unchanged` and `Conflict`. I'm renaming rather than adding aliases or comments because the enum names are what every switch and condition reads. Two names for one member would make the code harder to follow, not easier. Each branch keeps its body, so the headings, texts, buttons and the `wasEncrypting` logic behave exactly as before. That includes the fallback to false when no stage was seen before conversion. The comment about `Taken` mapping to a null notice also has to say `Conflict`, or it will point at a name that no longer exists.

The main risk is anything that stores or exchanges these members by name. If the vault record with `Request` and `State` is written to disk as enum names, renaming `Decrypt` or `Disposable` could stop existing records from loading. Before finishing I need to check how those values are serialized and whether numeric values or an explicit mapping protect them. The same check applies to any broker response parsed into `StoreKeyResult`. Every other reference across the project also has to move with the rename, and the compiler should catch those.

Tests should confirm that behavior is unchanged. Each startup stage should produce the same heading and buttons. `Converting` should pick the encrypting heading after `Encrypt` or `SaveKey`, the decrypting heading after `Unlock` or `Decrypt`, and prefer `view.Progress.Encrypting` when it is present. The busy hint should still show only for the three sign-in stages. On the settings side, `Unchanged` and `Conflict` should keep producing the same notice and error text.